The recent-workspaces menu code uses a local flag named SeparatorAdded whose meaning is the opposite of its name. It is true while the separator has not yet been added. Rename it so the name matches its meaning and readers do not misread the logic. The menu's behaviour must stay exactly the same.

Right now the loop over Startup.RecentWorkspaces starts with SeparatorAdded set to true. For each entry that differs from Workspace.WorkspaceFile, it checks the flag. If the flag is true, it adds a ToolStripSeparator named "RecentFileSeparator" to menFile and sets the flag to false. So the flag really means "a separator is still to be added," and the name says the reverse. The comment above it already has to explain this inversion, which is a sign the name is wrong.

The cleanest fix is a pure rename to SeparatorToAdd, keeping the starting value and the assignment. I could instead flip the logic, start at false and test for negation, but that touches more lines and risks a change in behaviour. Nothing outside this method should refer to the local. A test, or a quick manual check, should confirm that exactly one separator appears before the first listed file, and none when every entry equals the current workspace.